In Form Setup, the display names for question response types live only in the question-editing class, as a private table. Anything else that needs to show a question's type, such as the Response Type column or tests, cannot reach them without copying the whole list. The names should be defined once, on the question record, and every place that shows a type should use that single list.

Today the question editor holds a private static array, s_ResponseTypeDisplay, mapping each type code (the array index) to its display name. Its ResponseTypeDisplay property just hands that array out. The question record, QQuestionRecord, knows its QuestionType code but cannot give its name. So any grid column or test that wants "Yes or No Response" for a row either has to go through the editor or copy the table, and copies will drift. I am moving the table onto QQuestionRecord as a public static QuestionTypeNames, plus a QuestionTypeText property. That property returns the name when QuestionType is at least 0 and below the array length, and an empty string otherwise, so an unknown code cannot throw. Here I drop the private array and have ResponseTypeDisplay return QQuestionRecord.QuestionTypeNames. Callers that read ResponseTypeDisplay keep working unchanged, which is better than deleting the property and chasing every caller.

The order and gaps have to stay exactly as they are, because the index is the code. That includes the empty entry at 0 and the three empty slots after "Page Break". The array is now public and mutable, so nobody should write into it; I will check that no caller does. A test should check that QuestionTypeText returns the expected name for a known code. It should also check that it returns "" for a code past the end and for a negative one.